The scroll controller keeps its fling speed in a field called `_acceleration`. The value is really a velocity. Decelerate uses it as one. A drag adds to it, and it is halved every frame. Page snapping overwrites it with the speed needed to reach a page. The doc comment already has to warn readers about the wrong name, and anyone reading the deceleration math is likely to misread it. I want the field named for what it holds, with every use and the comment updated to match. Scrolling behaviour must not change.

The field's doc comment itself admits the problem: "Despite the name, this acts as the velocity in Decelerate." Every use agrees with that reading. Cancel and Down reset it to zero. The drag path adds scaled movement into it, where the scale is 1000 divided by the frame time with a floor of 1. OnUpdate halves it each frame while the state is Moved, so only recent movement counts toward the fling. Page snapping and the method that scrolls to a page set its X to the result of CalcNeededSpeedToTargetPage. CalcExpectedEndOfDeceleration reads it as a velocity over Damping. Decelerate passes it by ref into Calculate together with `_currPos.X`, which treats it as the speed that decays.

So nothing is wrong at runtime. The cost is to readers. Someone reading `pos + a/Damping` with the letter "a" might think of kinematics with constant acceleration and try to "fix" the formula. I will name the field `_velocity`. That fits the existing wording of the page-snap comment ("the speed needed"), the helper names, and the ref parameter it feeds.

I am not changing any behaviour, and I do not want to. I considered a fuller rename such as `_flingVelocity`, or splitting the drag accumulator from the deceleration speed. The split would be a real design change. The drag-time halving and the fling both depend on using one value. The plain rename is enough, and it matches the sibling renames being made elsewhere, where misleading names carried "despite the name" comments: `_originSize` becomes `_origin`, the `vertical` flag becomes `horizontal`, `_toastNSecondsLeft` becomes a milliseconds name, and `EnableIndicatorNoAnimOnOpen` becomes `DisableIndicatorNoAnimOnOpen`. Once the name is accurate, the doc comment should drop its disclaimer and just describe the value and the halving.

The field is private, so the rename stays inside this class. The compiler will catch any reference I miss. The CalcExpectedEndOfDeceleration doc comment uses "a" in its worked example: with Damping 2 it says this reduces to pos + a/4, and that -100 with a = 400 predicts 0. The arithmetic still holds. The symbol is now loose against the new name but still readable, so I will leave it. I also need to check `ref _velocity.X` against Calculate's parameter. Passing a field's component by ref works unchanged after the rename, because it is still a struct field.

A test should pin down that behaviour is identical. One case is that a drag followed by release flings the same distance. Another is that page snapping picks the same page and ends at its start. A third is that CalcExpectedEndOfDeceleration still gives 0 for position -100 and velocity 400 when Damping is 2. Cancel and Down should still leave the speed at zero and the target page at -1.